The Crimson content and some other pieces are only half hooked up. The Crimson region and its encounters never get registered at load time, the town slime starter deck and the Martian content are never added, and the Brain of Cthulhu fight switches into the Corruption boss's second-phase blueprint instead of its own Crimson one. Loading the plugin should register all of this, and the Crimson boss should use its own phase-two opponents. The aim is a complete, consistent set of content once the mod has loaded.

Right now the load sequence in the plugin's start-up calls the slime, skeleton and crimson deck builders, then AddBossStuff, AddFinalChallenge, AddFinalRegion, AddCorruptionRegion and AddCorruptionEncounters, and then logs that loading is done. There is no call that registers a Crimson region or its encounters, none for the town slime deck, and none for the Martian content. So whatever those builders define never reaches the managers. Separately, the StartPhase2 coroutine in the Brain of Cthulhu sequencer calls ReplaceBlueprint with Plugin.CorruptionBossP2. That is probably a copy-paste from the Corruption boss, and it gives the Crimson fight the wrong second-phase blueprint. It should use Plugin.CrimsonBossP2. The World Eater card that phase two places in opponent slot 2 also needs a look, but I'm leaving it alone here.

My plan is to add AddTownSlimeDeck after the other decks. AddMartianStuff goes right after AddBossStuff and before AddFinalChallenge and AddFinalRegion. AddCrimsonRegion and AddCrimsonEncounters go after the Corruption pair, mirroring how the Corruption region is built. Ordering matters. The existing comment says AddFinalRegion reads MoonLordBoss and MoonLordBattleSequencer, which AddBossStuff sets, so I keep that call earlier than AddFinalRegion. Patching stays last so nothing is patched before it is registered. I also need to check that the Crimson encounters don't depend on anything registered later. I'm dropping the unused using directives at the same time.

A load test should call the plugin's load and check three things. First, a Crimson region is registered and its encounters are present. Second, the new starter deck exists. Third, the expected sigil count holds now that the new ability behaviours exist. Ideally the test also confirms that the Crimson boss blueprint used in phase two is CrimsonBossP2.